When a ball breaks a block, the break particle effect appears at the ball instead of at the destroyed block. This happens for both the 200-point and the 100-point block cases. The effect should play where the block was, so the feedback visibly matches the block that broke.

In the collision handler of BlockController, both destroy branches add points to GameManager.Score, refresh the score display, call Destroy(gameObject), and then call GameManager.PlayBlockParticle(collision.gameObject). That argument is the object that hit the block, probably the ball, so the particle spawns wherever the ball is. The nearby comment even says the particle call gets the colliding object rather than this block. The fix is to pass gameObject, the block, in both branches, and drop that comment.

Passing the block after Destroy is fine: Unity only removes the object at the end of the frame, so its transform is still readable in the same call. PlayBlockParticle probably reads the position from the object, but I should check that it doesn't keep a reference or parent the effect to it, or the particle would vanish along with the block. A test should check that the effect appears at the block's position in both the 200 and 100 branches.